Some places need a standalone item icon for an equipment that is known only by its resource id. Nothing builds one today, so each caller would have to assemble it by hand. Callers want one call that takes the id, size, layer, camera and a hidden flag and returns a ready icon object.

On TWEquipmentInstance there is no way to get an icon GameObject from just a rsc_id. Callers only have the number, not a full equipment instance. I'll add a static factory on the class. It makes a throwaway instance with ScriptableObject.CreateInstance and sets only rsc_id, on the guess that ItemIcon only needs that to find the sprite. I still need to check that ItemIcon.SetItem doesn't read other fields that would be empty on a blank instance. The icon goes on a fresh GameObject with an ItemIcon component, and I turn off object pooling before SetItem. The object isn't from the pool, so returning it there would be wrong. Size, layer and hidden state are set through ItemIcon's own setters.

The cam parameter matches the expected call signature, but the body doesn't use it yet. I should check whether the callers expect the icon to use that camera. The equipment instance is never destroyed, so I should look at who owns it. A test should create an icon for a known rsc_id and check that the returned object has an ItemIcon with the right size, layer and hidden state, and that pooling is off.